The FCU list print shows the wrong cooling figures. In the sensible and total cooling columns it prints the max-load indices instead of the loads, so a unit sized on the room screen shows near-zero kW and a meaningless SHF. The list should print the peak cooling SH and TH loads the room screen shows, in kW, and the SHF computed from those two loads.

Right now the FCU list row takes .maxcSH and .maxcTH from PVTfcudata and prints them through W_to_kW as if they were wattages. It also divides one by the other for the SHF column, guarded by .maxcTH <> 0. Those fields hold the position of the peak hour, and the loads themselves sit in the .cSH and .CTH arrays. The position looks 1-based, so the element I need is .cSH(.maxcSH - 1) and .CTH(.maxcTH - 1). I'll read the values through those indices for columns 4 and 5. The zero guard and the SHF division should use the indexed TH value too. That keeps the existing rule of leaving the SHF blank when cooling TH is zero. HTH and the other columns stay as they are. One edge case: an unsized record with maxcSH or maxcTH at 0 would index -1, and that probably needs a look at what the record holds before sizing.

The existing print test builds its record with maxcSH = 3000 and maxcTH = 4000. It has to become indices (3) plus the array entries at index 2, so the printed values stay 3.00 and 4.00. A new test should size an FCU through the real room-screen flow and check that the PDF shows cSH1 7.00, cTH1 8.00 and cSHF1 0.88.